The enemy-alert code plays its welcome voice lines through a qualified `ZenmevelTypes.Configuration` reference. That no longer matches where `Configuration` now lives as a shared static class. Alerted bosses and robots should keep playing their welcome voices, and the project should build cleanly.

When an entity is alerted by another one and this data is not `IsForAI`, the code queues a blocking random sound. A `BossEnemy` gets `VoiceLoud` with `VOICE_BOSS_WELCOME`, and everything else gets `VoiceNormal` with `VOICE_ROBOT_WELCOME`. Either way the code then adds the "EnemyAlertedByOtherEntity" local message. Both sound calls reach the voice lists through `ZenmevelTypes.Configuration`. `Configuration` is becoming a top-level static class that holds folders, versions and shared helpers, so that qualifier probably no longer points at the right type.

I could keep a forwarding type under `ZenmevelTypes` or add a using alias. But there should be a single home for configuration, so I refer to `Configuration` directly. I still need to confirm that `VOICE_BOSS_WELCOME` and `VOICE_ROBOT_WELCOME` are declared on the new static class with the same types. I also need to find any other `ZenmevelTypes.Configuration` usages elsewhere. A test should pin down two things. A boss alert must still queue the loud boss welcome, and a non-boss alert must queue the normal robot welcome, with the local message unchanged.